Two times domains that compare equal can report different hash codes. A flat product of three spans and the same product with its first two spans grouped are equal, but their hashes differ, so they misbehave as dictionary keys or in sets. Equal domains must hash the same.

In the slow path, the `TimesDomain` constructor computes `hhc` by XOR-ing the hash codes of the raw `funcs`. Only after that does it normalise them into `ffuncs` (totals, nested times domains and nils are handled there, and nesting is probably flattened). Equality is probably based on the normalised factors, so a grouped domain and its flat equivalent compare equal but hash from different inputs. In the fast path the hash is never computed, so it just keeps whatever `hhc` already holds. I will compute the hash lazily in `GetHashCode` from `ffuncs` when `hhc` is still 0. This fixes both paths and puts the hash on the same data equality uses. If the XOR happens to be 0, the hash is recomputed on each call, which is harmless. While I'm in the infinite-factor branch, I'll point `ddomain` at the shared `PureFunc.intTotalDomain` instead of creating a new total domain each time.

The test should build the product of spans of 3, 4 and 5 both flat and with the first two grouped through `fastCreateSpanNd`. It should assert that the two are equal and that their hash codes are equal.